Projectiles in the game don't actually connect with anything. Enemy ship cannon balls, the player's cannon shots, shooter-style shots, boss distance attacks and similar blasts spawn where they should, but the world tests only get damage by faking a touch with an attack tag. Shots should fly to their targets and deal their damage on impact, so that fights play out as designed.

In the world tests, the player ship's sinking is driven by a synthetic Touch("EnemyATK") next to the ship, not by anything an enemy ship fires. The cannon test only checks that the ball spawns at (3, 5) and ends up at x = 9 after 60 steps. Nothing checks that the ball hurts whatever it passes through. The sunk-enemy test asserts exactly two CannonBall clones after 60 steps. That number only holds while balls linger forever. Once balls really travel and get destroyed on hit, it becomes an accident of timing.

I'll put a real enemy ship 1.5 units from the player ship, step 31 frames for its first cannon ball, and expect LP to go from 30 to 0. For the cannon test, I'll place an enemy ship at (6, 5) in the ball's path and expect its LP to be 10 once the ball has passed. For the sunk ship, the real claim is that it stops firing. So I'll count the balls before the 60 steps and require the same count after, rather than hard-coding 2. The other suites (bosses, Pearl, shooter styles, ally attacks, the Davy Back Fight arena) need the same treatment. Their LP expectations should be relative wherever an earlier shot has already landed on the player.